The lookup query templates that the importer uses to resolve a seller code (`_RVendeur`) and a sub-family (`_RSousFamille`) are being handled as shared, type-level templates rather than per-importer state. Several places in the importer still reach them through the current instance, so the project no longer builds cleanly. These references need to follow the new ownership. Resolving seller numbers for cashiers and sale-detail sellers, and sub-family numbers for articles, must behave exactly as before. That includes the "Le code vendeur {0} n'existe pas" error when a code is unknown.

Today the importer resolves three things with `IExtracteur.DonneeMoiLeNoDe`, passing a query built by `string.Format` over a template field. The cashier number (`No_Caissier`) and the detail seller number (`NewDetail.No_Vendeur`) both use `this._RVendeur`. In each case the code is first trimmed with `ALaBonneTaille` against the `code_vendeur` description of the `vendeur` table, then passed through `_EchapperSQL`. The sub-family number (`Detail.No_Sous_Famille`) uses `this._RSousFamille` together with `this._No_Param_Referencier`, and only when the `RFSRensaren` import option is `TBool.False`.

Those two templates are probably becoming static or constant members. C# refuses to reach a static member through `this`, so every `this._RVendeur` and `this._RSousFamille` access has to drop the qualifier and use the bare name. Nothing else at these call sites changes. Trimming, escaping, the empty-string check on the result, `MessageErr`, and the per-instance `_No_Param_Referencier` argument all stay as they are. I leave `this._No_Param_Referencier` qualified because it still looks like instance state. I also leave the mixed `IExtracteur` and `this.IExtracteur` receivers alone, since they are unrelated to this problem. One alternative would be to keep the templates as instance fields initialised from a shared source. That would keep the `this.` form, but it only adds per-object copies of text that never varies.

I should search the rest of the importer, and any subclasses, for other `this.`-qualified uses of these templates or of sibling templates that may move the same way. Any that remain would surface as compile errors. The related edits elsewhere appear to be in the same tidy-up spirit. The import description is now obtained through `EnumDescription.ReturnDescription(TypeImport)`, and a local for the grid number in the size loading is renamed to `no_grille`. They don't interact with these lookups.

Tests should cover three cases. An existing seller code must yield its number for both the cashier and the detail seller. An unknown code must give an empty result and the "Le code vendeur {0} n'existe pas" message with the trimmed code. A code containing a quote must still be escaped correctly in the formatted query. For sub-families, the lookup should run only when `RFSRensaren` is `False`, and `_No_Param_Referencier` should still be substituted into the second placeholder.